The episode tests' sample session leaves out two kinds of state. The camera just sits at its default, and the lamp's light never changes. Because of that, we have no check that a recorded episode captures and replays a multi-target camera follow or a light-intensity change. Please extend the sample session so both kinds of state show up in every captured snapshot. The existing replay and slot tests should then exercise them, since a regression in either would currently go unnoticed.

Today `Played()` builds the stock world, attaches an `EventLog` and an `EpisodeRecorder`, and drives a scripted session. That session has a greeting at tick 10, a `Direct` setting `state.coins` at tick 20, a take at tick 30, and then the rest. It takes a snapshot after each step. The world's camera is never configured and no light property is ever touched, so the snapshot comparisons only prove round-tripping for coins, inventory, spawns and position.

I want the camera state in place from the first snapshot onward, so I set `world.CameraFollow` right after creating the world, before the recorder exists. I give it a `CameraFollow` with `Target` "hero", `Targets` of hero and lamp, `Framing` on and `Distance` 2. Using two targets and non-default values means a dropped field would show up as a mismatch. For the light, I add one more `Stage.Emit` of a `Direct` from "lamp" setting `light.intensity` to 2 at tick 25. That sits between the existing tick-20 and tick-30 steps, so the tick ordering holds and it goes through the same event path as the coins direct. I use an event rather than mutating the world directly so the recorder actually sees it. I update the summary comment to match.

That extra event adds a record to the episode. The slot-listing test that decodes the newest slot file and counts records therefore has to expect 6 instead of 5. Any other hard-coded record or snapshot counts in the file probably need a look too.